Painted cars show none of their chosen parts in a race. The game data ships no sprites for car bodies, cabins, wheels or graffiti, so every part renders as "none" and only the graffiti colour reaches the screen. Players who pick a body, wheels and graffiti in the garage should see those exact parts on their car when they race. The race test should confirm this against the real shipped data, for a design that differs from the seeded one, rather than against sprites the test injects itself.

Today the test does two separate things. It saves a design for car 0 that matches the seeded look (body 8, cabin 0, wheels 8) plus graffiti 2 in colour 4. It runs a race and checks only that the Body's Graffiti child reports "renderer=none" with the right colour. Then it resets the save and configuration, registers hand-made Body_8 and Wheel_8 sprites in Resources, instantiates Car_GameModel directly and calls GameDesignCar.Init to show that the parts pick sprites by their saved keys. It also asserts the cabin sprite is null. That second half exists only because the data ships no part sprites, as the comment citing DESIGN.md says.

Now that the data provides part sprites, the injected-sprite detour is unnecessary and hides whether the real assets load. I would drop it and check everything through the host race run. I would show the whole "Car(Clone)" instead of only its Body, so that the body, cabin, graffiti and both wheels appear in one listing. I would move the saved design away from the seed, to body 23 and wheels 21 with graffiti 1 in colour 3. A pass then proves the saved keys are used, not defaults. Cabin stays 0 as seeded, so Cabin_0 must exist in the data too. DESIGN.md probably needs its "no part sprites" note revised, which I still need to check.

The test should pin Body_23, Cabin_0, Wheel_21 on both WheelBack and WheelFront, and Graffiti_1 with Color3's colour. I match a trailing space after the body and wheel names so that a longer name such as Body_230 cannot satisfy Body_23. For graffiti, I check that its line, indented, comes right after the Cabin line and ends with a newline. That fixes its position in the listing and makes sure the colour string is complete.